The UploadContent method misspells its application ID parameter as "applicatioinId", and its XML doc comment repeats the typo. It should be spelled correctly so IntelliSense, generated docs, and any callers using named arguments see a sensible, consistent parameter name.

UploadContent takes the application ID obtained from Register, plus a context path and a file path. It logs a trace, then passes the ID through unchanged to m_DeviceContentsManager.UploadContent together with a URL built by GetUrl from AddressInfo.IPAddress, contextPath and DeviceContentsSetting. The only problem is the name "applicatioinId". It appears in three places that have to stay in sync: the param tag, the signature, and the argument forwarded to the contents manager. I'm renaming it to applicationID, which probably matches the casing used elsewhere in the SDK, though that's worth a quick check.

Nothing about behaviour changes. There's one caveat: C# callers that pass this argument by name ("applicatioinId:") will stop compiling. That is source-breaking but not binary-breaking, so I should search the solution and samples for named-argument use. If the doc tag and the parameter name didn't match, the compiler would warn about an orphaned param tag, so I'm updating both together. Existing upload tests should pass unchanged. A test that passes the argument by its new name would pin down the rename.